When a program is opened, it is re-spaced and saved. A WHILE condition that uses LE, such as WHILE[#1LE2]DO1, needs to come back as "WHILE [#1 LE 2] DO 1" and still run exactly as written. The word WHILE itself ends in the letters LE, so it must not be split or mis-spaced. Macro loops with LE should survive opening unchanged in meaning.

The opening test currently uses only WHILE[#1LT3]DO1. It checks the re-spaced text and where the run ends. The run reaches X60 Z10 only if the loop makes three passes down to X34 and the IF jumps past the first M30. LT never appears inside a keyword, so the test says nothing about an operator whose letters also sit inside a keyword. LE does: WHILE ends in L, E. A spacer that scans for operator names could probably find LE inside WHILE first, or leave the real #1LE2 unspaced. I need to check how the formatter matches keywords, and make operators match only as whole tokens inside the condition. Whatever that fix needs goes in the formatting code, not here.

For the test, I switch the condition to WHILE[#1LE2]DO1. With #1 starting at 0 and stepping by 1, LE 2 still gives three passes (0, 1, 2), so the expected end of X60 Z10 and the loop's X34 stay valid. I add a comment saying why LE was chosen. The assertion then fixes the exact text "WHILE [#1 LE 2] DO 1" and confirms the saved program still runs the same.